Comparing two snapshots of a family goes wrong when the data changes shape. A student added to the list, a new grading cycle column, or two courses with the same name all break the comparison or pair up the wrong entries. Change reports should stay correct in these cases, and tests should cover each of them.

The test helper ReadFamily always builds a family from the fixed StudentList and GradeTable constants. Only the cycle page and the download cycle count can be changed. To test a family whose student list or grade table differs from the stored one, I need both of those as optional parameters. Their defaults are the current constants, so every existing call behaves as it does now. The body then passes the parameters through to the Family constructor and to Grades.Process in place of the constants.

The tests I plan to write read one family from a modified list or table and compare it against one read from the defaults, or, for the shared names, from the renamed table alone. There are three cases: a student inserted at the top of the list, an extra cycle column, and English renamed to Math so that two courses share a name. Each test should check that the change report comes out right. The new student should be reported in full. The new cycle values should be marked as new. A grade change should be matched to the course in the right period.